The dictionary search treats a dictionary file as used as soon as it is queued as a candidate, even if it never yields a result. That file is then skipped in later passes. A file should count as used only once it produces a search result.

Right now, when I draw random records from useList, each file name not already in lstFilesAdded goes into the tree aTr[iLst] and is recorded in lstFilesAdded straight away. Only later, further down, does a classSearchResult get built for dictFile and added to lstSearchResults. A file that is a candidate but never reaches that point is still marked as added, so later passes probably ignore it. I want the bookkeeping to follow actual results, so I'll move the lstFilesAdded update to right after lstSearchResults.Add, using dictFile.FileName.

Once I move it, lstFilesAdded no longer stops the same file from going into the tree twice within one draw loop, because different records drawn from useList can share a file name. So the insert condition also has to check aTr[iLst].Search(item.FileName) == null. I prefer this to keeping a second list, since the tree can already tell me whether the key is there. A test should check three things. A candidate file that gives no result can still be picked again later. A file that gives a result is not reported twice. Repeated names in one draw produce only one tree entry.